The generated array serializers, such as the one for HPRangeConfig, hard-code a fully qualified path to the serializer interface and field-info types. Other generated serializers use a different path, so the output is inconsistent. Every serializer should name these types the same way so they all compile together. The binary format must not change.

Today ArrayHPRangeConfigSerializer implements CALTAVIA.IConfigSerializer and returns CALTAVIA.ConfigFieldInfo[] from Fields. Its explicit Read and Write implementations are also qualified with CALTAVIA.IConfigSerializer. ConfDailyTaskTabSerializer uses CALTAVIA.Config.IConfigSerializer instead. Two generated files therefore disagree on where the interface lives, and at least one of them is probably wrong or will break if the interface moves. I will drop the qualification and use plain IConfigSerializer and ConfigFieldInfo. That lets the name resolve from CALTAVIA.Generated, through its enclosing namespace or any using directive in scope, and it matches the newer hand-written style in ListBooleanSerializer. The class base list and the explicit interface member names have to change together. If only one changes, C# treats them as different interfaces only when the two names resolve to different types, and then the build fails.

The bodies stay as they are. The Metadata.HPRangeConfig[] cast and the Read/Write layout (bool flag, Int32 length, elements in index order) are untouched. The other Array*Serializer files need the same edit. The generator template probably does too, since otherwise regeneration brings the qualified names back. I still need to confirm that exactly one IConfigSerializer resolves from CALTAVIA.Generated, so nothing becomes ambiguous. A test should build all serializers and round-trip a null array, an empty array and a populated one.